The sync and backup-import logic in the main window is due to be replaced by a new implementation, but the current behaviour should stay available in the code for reference and fallback while the new path is brought in and proven. Existing callers should move to the new behaviour.

Today MainWindow exposes ImportBackupIntoSyncProfile, an async void wrapper that awaits ImportBackupIntoSyncProfileAsync and catches any exception. It also exposes RunSync(bool automatic, bool showProgress), which returns false right away on a reentrant call while syncRunning is set. I want new versions of these to take over the original names, so every existing call site binds to them without edits. Renaming the current bodies instead of deleting them keeps the old flow intact and easy to compare against. Because MainWindow is a partial class, the new methods can probably live in another part of it with the same signatures.

One detail needs a look. The old wrapper's body still awaits ImportBackupIntoSyncProfileAsync by its original name, so after the rename it will call whatever implementation owns that name, not the renamed old one. The build also depends on the new methods existing with matching signatures. Tests should confirm that a reentrant sync still returns false without changing state, and that import failures are still caught and reported.